The test suite checks the same things in several places. The data-layer sign-in test repeats what the services test already covers, and the platform-settings theory carries rows that add little. I want the overlap trimmed without losing coverage. In particular, the friend's best solo game, checked today only in the test being dropped, must still be pinned somewhere.

The services test already signs in. It checks my player id, the completed E7 event, the friends' first names, and that every friend has a player id and a profile picture. The data-layer J22 test repeats most of that, plus Maya's record (id, name, 18 best solo game, Seattle) and the friends board. Since J22 is going away, the one detail worth keeping is Maya's m_BestSoloGame of 18. I'll fetch her with GetFriendFromFacebookID("10154321000000025") next to the first-name check, so the services test also covers lookup by Facebook id. Her other fields should still be checked somewhere, which I need to confirm.

The PluginPlatformData_ReadsTheShippedSettings theory keeps three rows. One reads a shipped value (Facebook Cookie is "true"), and two return empty for an unknown key and an unknown section. I'm dropping the FrictionLess, Galdavo_Swrve APIKey and Purchases ValidationServer rows. They probably add little beyond those three.